The calibration's tip refill page hands back the two tip detector racks, named TipDetectorDiluent and TipDetectorWaste, after the user refills them. Today those racks never reach the worktable: the worktable setup has no sockets under those names, so the refilled tips are lost. When the worktable from the last run is read back, the tip detector racks are missing. The tip detectors' racks should be part of the worktable setup, so that refilled racks are stored with their loaded tips and show up among the worktable's sockets like any other position.

The `WorktableSetup` constructor builds a fixed set of sockets, A1 through C2, M1 (SocketId "MixShaker") and R1 (SocketId "ReagentBlockPosition"), each with an id, name and position name from the labware library. It also creates an empty list of extension sockets and a `Quadrant`. `GetAllSockets` returns those nine fixed sockets plus the extensions and drops any nulls. No socket in that set is named after a tip detector. Whatever applies the socket list from the tip refill page, probably `UpdateWorkTableWithSocketList`, probably matches sockets by name, so TipDetectorDiluent and TipDetectorWaste find no home.

I will add two socket properties, one per detector. Each gets a `DataMember` name so it is serialized with the rest of the setup. I will create them in the constructor with `SocketName` and `SocketPositionName` set to the names the refill page uses, and include both in `GetAllSockets`. I could push them into `ExtensionSockets` instead, but that list is meant for extended labware such as the C1 and C2 extensions. Dedicated properties keep the detectors fixed and easy to find. I leave `SocketId` unset on purpose: run planning finds the sockets a plate fits by their ids, and these racks are not plate positions. That they stay out of plate fitting with no id is my assumption, and it still needs a look. I will also update the constructor's summary to mention the racks.

A setup saved before this change deserializes without these properties, so they come back null. `GetAllSockets` already filters out nulls, so nothing breaks there. Whether updating by name then quietly skips the racks still needs a look. Code that iterates all sockets and expects a `SocketId` on each also needs checking against the two new id-less sockets.

The test should drive the whole path through the engine. It computes the required tips, marks tips as loaded in each rack, and sends the sockets through `UpdateWorkTableWithSocketList`. It then reads `GetWorktableSetupFromLastRun` and checks that both racks appear under their names, in order, each with as many tips available as were loaded. Afterwards it should send empty sockets under the same names, so the shared engine state does not leak into other tests.